Using ⎕SQLMY's ExecInsertQuery to write into MariaDB FLOAT, boolean (TINYINT(1)) or TIME columns does not fill them correctly, while DateTime and Date columns work. Inserts need to handle these column types, and a test against a real MariaDB server should confirm it.

In the MySQL parameter setup, the code maps the .NET type name of each target column (dtypestr) to a MySqlDbType. It handles "DateTime" and "Date" explicitly. Every other name falls through to Enum.TryParse on MySqlDbType, case-insensitive. That works when the .NET name matches an enum member. "Single", "Boolean", "TimeSpan" and "Byte[]" have no matching member, so they probably never get a suitable parameter type. I'll add explicit cases next to the existing ones: Single to Float, Boolean to Bit, TimeSpan to Time, and Byte[] to Blob. This keeps the existing if/else chain instead of building a separate lookup table.

For the test, a MariaDbFact creates a temporary table with FLOAT, TINYINT(1) and TIME columns. It inserts one row of 2.5, 1 and '13:45:00' through ExecInsertQuery, then reads it back with ExecSelect&Get. Using TIME_FORMAT on the TIME column makes the formatted output " 2.5 1 13:45" stable. The Byte[] case is not covered by this test and still needs a look on its own.